Callers of `VPHelper.CheckLabel` must pass `overrideIfExists` on every call, even though most just want to create or fetch a label without overwriting an existing one. That flag should be optional and default to not overriding. Several other helper methods across the project need the same treatment.

Right now `CheckLabel` takes `reference`, `host` and a required `bool overrideIfExists`, followed by a long tail of optional parameters such as `nameChild`, `text`, the sizes, `pivot`, `style`, `alignment`, `overflow` and `color`. Because the flag is mandatory, every call site has to spell it out, even when it only wants the common behaviour. Giving it a default of `false` lets callers skip it. The method body stays as it is. Existing calls that pass the flag, either by position or by name, still compile and mean the same thing.

I am choosing a default value over an extra overload. An overload would repeat the long optional tail and risk ambiguous calls. `false` is the conservative default because it leaves an existing label alone. The same pattern goes on `GetPrecipitationIntensityFromColor` (scaled = true), `GetRatingColor` (highlight = false) and `GetLoadoutColor` (variant = 0). A test should confirm that calling `CheckLabel` without the flag behaves exactly like passing `false`.